The test helper that answers the plug-in's dialogs cannot drive a form that itself opens further dialogs. Today a handler that clicks a button on a form runs inside the timer tick, so any message box it raises is never answered and the test blocks. The handler is also re-run on every tick while its form stays open. Tests need to click named buttons on a form, have the follow-up dialogs answered too, and have each form handled only once.

Right now the FormDriver timer walks the open forms on each tick. A form with a text field has its message recorded and is closed. Any other form goes straight to objHandler, called inside the tick. If the handler clicks a button that opens a modal message box, that box's loop starts inside the tick, and the driver can't answer it. Also, a form that stays open is handed to the handler again on every 100 ms tick. I'll keep a HashSet of the forms already handled and only call the handler when Add returns true. The call goes through objForm.BeginInvoke, so it runs after the tick returns and the timer keeps answering the nested dialogs. The alternative is to stop the timer while the handler runs, but then the nested dialogs would hang.

Handlers also need a way to reach a form's controls. These are WithEvents members, which are exposed as properties, so I'll add a shared Control(Of T) that reads the property through reflection with public, non-public and instance binding flags. I'll also add a Click helper that calls PerformClick on a named button. The set keeps references to forms that have closed. That seems acceptable for a short-lived test object.

A test should check that a handler which clicks a button that raises a message box finishes, that the message is captured, and that the handler runs once per form.